The handler code carries misleading and misspelled names that make it harder to read and to call correctly. In the message handler, the database context field is named as if it were a warning-config handler, and the public method for updating push configuration is spelled "UpdateMesPushCinfigAsync". Similar typos and vague names show up across other handlers, such as "resopnse", "functoin", "IsCloseing", "flag" and "pp". I want these names corrected so they say what they hold or do, with no change in behaviour. Callers and tests should use the corrected method name.

MesHandler stores its injected IHypervisorDbContext in a field called _warningConfigHandler. Every query goes through it: MesPushData, MesPushConfigs, ExecuteDeleteAsync and SaveChangesAsync. Nothing about the field is a warning-config handler. It is the database context, and the name makes readers think another handler is being delegated to. I'll rename it to _dbContext. It is private and assigned only in the constructor, so the rename stays inside this class and changes no behaviour.

The public method UpdateMesPushCinfigAsync has a typo in "Config". Unlike the field, it is part of the contract. IMesHandler declares it and MesHandlerTests calls it twice, once in PushConfigUpdateChangesOnlyTheDifferingOnes and once in its finally block that restores config 3. So the interface, the implementation and those calls must change together to UpdateMesPushConfigAsync. Other callers of IMesHandler, probably a controller or endpoint, still need a look for the old name. If it is exposed over HTTP through a route derived from the method name, the route could change too. I'll check how it is wired before assuming the rename is purely internal. On the interface, the GetMesListAsync parameter "reqest" and its doc tag become "request". I'll leave the type GetMesListReqest alone for now, because renaming a request DTO reaches further than this cleanup should.

In the warning-config mapping there is a cast written as (MonitorCycle)(int)x.Cycle. The intermediate int cast adds nothing if x.Cycle is already an integral type or an enum with the same underlying type, so I'll reduce it to a single cast. I need to confirm the type of x.Cycle compiles under the direct cast. If it were a different enum, C# still allows an explicit enum-to-enum conversion with the same numeric value. The result is therefore unchanged either way.

The same pass fixes names in other handlers. In the PCIe handler, resopnse becomes response, pp becomes deviceDto, and temp becomes lostGroups. In the user handler, resultDO becomes response, r becomes user, and flag becomes isPasswordValid. In the machine handler, functoin and aoiFunctoin become functions and aoiFunctions, hd becomes child, and IHypervisorApplication.IsCloseing becomes IsClosing. That last one is a static member on another type, so its declaration and every reader must change with it. I'll search the whole solution for IsCloseing rather than trust the compiler alone, in case anything reads it via reflection or serialization. Comments that mention the old local names, like the one about functoin staying empty, get updated so they don't point at identifiers that no longer exist.

I'm deliberately not touching behaviour while I'm in here. The synchronous enumeration of MesPushConfigs in an async method stays as it is. So do PutReadTag's local-time stamp and the way success is derived in UpdateMesPushConfigAsync. Those deserve their own changes with their own tests. Mixing them into a rename would hide real changes in noise.

For tests, the existing MesHandlerTests calling UpdateMesPushConfigAsync should pass with the same outcomes as before, which pins down that only the name moved. It only changes configs whose values differ, ignores the unknown id 99, and the finally block restores config 3. A clean build of the whole solution is the main check that no caller still uses UpdateMesPushCinfigAsync or IsCloseing.